The command-column button loop in the management indices page has a stray double semicolon where the InternalHyperLink is cast from the button's first child control. Tidy this redundancy so the code reads cleanly, without changing how the Delete button's visibility responds to the user's page access.

Inside the loop over commandCell.Controls, each GridViewCommandColumnButtonControl's first child is cast to InternalHyperLink, and that statement ends with ";;". The extra semicolon is an empty statement. It compiles and does nothing, so behaviour is unaffected; it is just noise. This fits the wider pass of small cleanups going on alongside, such as dropping redundant ToString() calls on strings and needless temporaries in the CDSL holding popup. I'll remove only the extra semicolon and leave the cast and the Delete check alone. I could add a null check on hyperLink, since a failed cast would throw when hyperLink.Text is read. But that would change behaviour and goes beyond this cleanup, so it probably deserves its own look. No test is needed beyond confirming the page builds and the Delete button still shows or hides according to Session["PageAccess"].